The sound effect IDs are spread across several enums: SoundSe, SoundDefine.eSE and SoundManager.eSe. Different scripts reach for different ones, so there is no single list of the SEs the code plays, and the project does not build cleanly against the new SoundManager. I want every caller, including the search treasure box's shake and flash sounds, to take its SE IDs from one definition. What is played should not change.

SearchTreasureBox plays three sounds today. PlayWaitToEnd and PlayFlashToEnd each play OBJECT_SEARCH_BOX_FLASH. The shake step plays OBJECT_SEARCH_BOX_SHAKE with a pitch taken from BOX_SE_PITCH[m_iShakeCount-1]. All three take their IDs from the standalone SoundSe enum and cast them to int before calling SoundManager.Instance.PlaySe. The new SoundManager carries its own public eSE enum, and that enum has OBJECT_SEARCH_BOX_SHAKE and OBJECT_SEARCH_BOX_FLASH. So the fix is to point these calls at SoundManager.eSE and keep the other files in step. SearchTreasureEffect, BattleTreasureEffect, CastleScrollDirectionController, BattleFirstmoveRoulette and TutorialMainManager all get the same treatment.

I keep the explicit (int) cast and the int overload of PlaySe. I could drop the cast and use the eSE overload, which just forwards to the int one, but keeping the cast leaves each call as it was apart from the enum it names. Volume and pitch stay the same, including the shake pitch lookup.

The risk is in the numbers. The clip is loaded by the enum's integer value (se_NNN), so if SoundSe gave these entries different values than eSE does, a different clip would play. I still need to check whether the old values match eSE's order, and probably whether the asset numbering matches it too. A test should confirm that the shake and flash calls resolve to the same clip IDs as before.